The first campaign level (Dojo, level 1) gives the opponent the base AI controller. This level is meant as a gentle introduction, so the opponent there should have no AI at all and just stand still. The campaign test should reflect that.

Right now the level table in the example campaign builds level 1 ("Dojo", health 60, attack percentage 0.5, reaction time 0.9, suit 1, weapon 0) with C.baseController. As a result, State.p2Controller ends up as BaseAIController when the player clicks Go, and the test in CampaignTests asserts exactly that. Levels 2 and 3 use basicController and level 4 uses advancedController. I want the first fight to have no active AI, so I'm switching that level's controller entry to C.none instead of adding a new, weaker controller.

The test then needs to expect typeof(EmptyController) for p2Controller. That assumes C.none maps to EmptyController, which is probably how the controller enum is resolved; I should confirm that mapping. Everything else for level 1 stays the same. The stat tuple, the reward package (20 gold, 200 silver, weapon -1) and p2Ninja.health of 60 should all still pass unchanged. The test pins down that the first level loads Dojo with an empty controller.